Calling GetItems in the charting aggregation code requires the caller to list the series explicitly, even when they want all of them. Callers should be able to pass null for the series and get items across every series. Today that case is not handled, which forces callers to rebuild a list the aggregator already holds.

GetItems takes a path and an enumerable of series names, then gathers the keys one level below the path into a result dictionary. It uses the series argument as given, so a null argument is not treated as meaning anything in particular. Probably it either throws once the series are iterated or matches nothing. The class already keeps its own series collection, this.series. So the natural meaning of null is "every series", and the simplest fix is to coalesce the parameter to that field at the top of the method. I prefer this to adding an overload, because existing call sites keep compiling and other code can just pass null.

I'll note the null meaning in the XML summary. Call sites elsewhere that build the full series list by hand can then pass null, so they still need a look. A test should check that passing null returns the same dictionary as passing this.series explicitly, for both an empty and a non-empty path. It should also check that an explicit subset still filters as before.